The model flags that decide MQTT field widths and the fill size for clearing MQTT data still use the old RALRAVO prefix, for example RALRAVO70BIT, RALRAVO102BIT, RALRAVO66BIT, RALRAVO100BIT, RALRAVO90BIT and RALRAVO128BIT. Elsewhere the project is being brought under the EBOX/PAIBOX naming, and mixed prefixes make the code harder to search and easy to misread. The MQTT build and clear code should refer to the model flags by their PAIBOX names, including in the explanatory comments. The byte layout, field widths and fill sizes for every model must stay exactly the same.

In this file, the routine that builds the clear-MQTT payload picks a fill size from the model flags on EBoxMainWindow. It checks them in order so that an earlier flag wins. With the 70-bit flag set it writes 311 groups of "FFFFFFFF". With the 102-bit flag it writes 306 groups plus "FFFF" when the 66-bit flag is also set, and 297 groups plus "FFFF" when it is not. The 100-bit flag gives 307 groups plus the trailing pair. The MQTT-data builder sets nLength, nLength2 through nLength5 to a default of 48. It then lets each later flag check (90, 66, 100, 128) override the earlier ones. All of these read fields still carry the RALRAVO prefix.

The need is consistent naming. The window class is already EBoxMainWindow, and in another file the namespace moves from ELNOREN to EBOX and ElnoRenMainWindow becomes EBoxMainWindow. The flags should follow the same scheme, so they become PAIBOX70BIT, PAIBOX102BIT, PAIBOX66BIT, PAIBOX100BIT, PAIBOX90BIT and PAIBOX128BIT. This is a pure rename. I keep every comparison against 1, every loop bound and every branch order as it is. I could add an alias or wrapper property so the old names keep working, but that would keep both prefixes alive and defeat the point. A direct rename of the fields on EBoxMainWindow, with all references updated, is cleaner.

The comments matter as much as the code here. They document the resulting sizes: 1244, 1226, 1190, 1230 and 974 bytes. They also describe the override rule, where with both the 100-bit and 128-bit flags set the password field ends up 128. I update those comments to the new flag names so they stay greppable and correct, and I leave the arithmetic alone. The comment tying the builder's sizes to what GetClearMQTTData fills still holds, because nothing numeric moves.

Outside this file, the field declarations on EBoxMainWindow have to be renamed. So does whatever code sets them, probably from the model selection or a config load. Every other reader of the RALRAVO fields needs updating too. I'll search the whole project for "RALRAVO" so no stale reference is left. If these flags are ever persisted or bound by name in XAML or settings, that also needs a look, because a compile won't catch a string-keyed mismatch.

A test should pin down that behaviour is unchanged. For each flag combination, the clear fill length should match the documented sizes: 974 with no flags, 1244 for 70-bit, 1226 and 1190 for 102-bit with and without 66-bit, and 1230 for 100-bit. The builder's payload should be 974 bytes with no flags and 1230 with only the 100-bit flag. A combined 100-bit plus 128-bit case should yield a 128-byte password field. A final project-wide search should confirm no RALRAVO identifiers remain.